In the assets journal, the footer that sums the selected rows gives the wrong total. When a journal row with nested assets is expanded and both master rows and a nested row are selected, the footer should add up only the journal's own selected rows. It should skip the nested asset row, so users see a correct total for their selection.

`Recalculate` in the selection footer row builds its list from `c_grid.SelectedRows`. It keeps only rows whose `ParentGrid` is Nothing, then sums each configured field over them. The intent is "top-level rows only". In Xceed, though, a row in the master grid probably still has a non-null `ParentGrid`, likely the grid control itself. If so, the filter drops the master rows we want along with the detail rows, and the footer comes out empty or wrong. What actually marks a nested row is that its parent grid is a detail grid, which hangs off a `ParentDataRow`. So I test `ParentGrid?.ParentDataRow Is Nothing`. That keeps master rows, still accepts a row with no parent grid through the null-conditional, and excludes any row inside an expanded detail grid. Checking the row's type, or comparing the parent grid to `c_grid`, would also work, but it is more brittle.

The test builds two assets. The first holds a nested asset, and the second gets an income entry priced at 150. It opens the journal on the first asset and expands its detail grid. It then adds the second master row and the nested row to the selection. It pins that the `itmSumm` cell of the single `SelectedSummaryRow` equals 160, so the nested row must be left out of the total.